ShipPayloadLaunchSystem and many other gameplay scripts still carry using directives for namespaces they no longer reference. These leftovers add noise, hide the file's real dependencies, and tie it to assemblies it doesn't need. Only the imports actually in use should remain.

The launch system's header still imports gadgets and carryable objects, the CG inventory modules, SYSALIN.Ship.Systems, Gameplay.Suits, PALPlayFab and ZLinq. Nothing in the class body appears to use them any more. It only needs things like Photon.Pun, the payload launcher modules, defects, power and the Opsive inventory. The stale lines probably built up as features moved elsewhere. I will drop them and keep every namespace the class still touches, along with System.Runtime.CompilerServices. ZLinq deserves a check: if any value-enumerable extension call is still in the file, removing it breaks the build. I won't reorder or regroup the remaining directives. That keeps the edit to deletions only.

The same cleanup goes through the HUD, object marker, player health, helm ability, turret and upgrade scripts, so I'll treat it as one sweep. Beyond a compile check there is nothing to test. The project must build with no missing-type errors, and behaviour stays unchanged, because no code lines are touched.